The naval ram shop item computes its upgrade cost from a hardcoded 4000000 instead of from the item's configured purchase price. So whenever the buy price is tuned, the upgrade costs silently drift out of step with it. Upgrade pricing should scale from the item's own buy price. The buy-affordability flag is also misleadingly named after diamonds, though it checks gold.

In NavalRamBuyer, upgradePrice comes from NumberHelper.GetPrice(4000000, level), while the buy button checks CurrencyTracker.CheckGold(buyPrice). Two numbers that should describe the same item are kept apart, and anyone changing buyPrice in the inspector gets upgrade costs that ignore it. The sibling buyers (DoubleIncomeBuyer with 3000000, TripleSalvoBuyer with 500000) have the same pattern, so I'm switching them all to pass buyPrice into GetPrice rather than just updating the literals. Updating the literals would leave the drift problem in place. The comment above still quotes 4000000, so whether it still matches the configured buyPrice needs a look.

The flag enoughDiamonds actually holds the result of CheckGold(buyPrice). The old comment even had to explain that. I'm renaming it to enoughGoldToBuy and dropping the now-redundant comment; the logic is unchanged. buyButton stays enabled only when that flag is true and the item isn't bought, and upgradeButton keeps requiring enoughGold && isBought. A test should pin that upgradePrice equals GetPrice(buyPrice, level) for several levels and buyPrice values, and that the buy button follows the gold check against buyPrice.